The spin wheel script and the coin drop sound script are hard to read because their local names say nothing about what they hold: `go`, `i1`, `acSpin`, `acSpin2`, `count2`, `ac`, `Pobj`, and an unclear field name, `audio_toufangac`. Anyone tuning the wheel's labels or its spin audio timing has to trace each value back to see what it means. I want these names to state their role, such as which clip is the fast run sound and which is the slow one. The wheel and the drop sounds must behave exactly as they do now.

The wheel code builds reward labels by instantiating `reward_text` into a local called `go`. It parents it, places it at 65% or 70% of the radius depending on whether the value is at least 100, rotates and scales it, sets its text and adds it to `TextList`. The multiplier layout copies the loop index into `i1` so the DOTween completion callback gets its own copy. The spin routine loads `Audios/spin_run` into `acSpin` and `Audios/spin_slow` into `acSpin2`. It works out `count` whole plays of the run clip and `count2` plays of the slow clip, then hands the slow clip to `PlaySpinSlow`, whose parameter is just `ac`. None of this is wrong. The names just make the audio arithmetic hard to check: "acSpin.length * count" against "acSpin2.length * count2" reads as noise.

I'm choosing names that carry meaning. `go` becomes `label`, because it is a text component and not a GameObject, so the old name misleads. `i1` becomes `itemIndex`. The clips become `runClip` and `slowClip`, their counts `runCount` and `slowCount`, and the coroutine parameter becomes `clip`. With those names the remainder calculation reads as it should: the slow clip fills what the whole run plays leave over, and it starts at spinTime minus slowClip.length times slowCount so it ends with the spin. The existing comments already say this, and the names now match them.

In the drop sound script, the private field `audio_toufangac` becomes `dropClip`, and the particle instance `Pobj` becomes `particle`. The field has no access modifier and no serialization attribute, so it is private and probably not serialized. Renaming it should not drop any Inspector data, but I'll confirm no prefab or scene relies on it. The public `sound`, `Particle`, `StarY` and `CollisionY` stay untouched, so serialized data is unaffected. `particle` differs from the field `Particle` only by case. C# treats them as different names, and the local lives only inside that block.

I'm not restructuring anything. I could pull the label setup into a helper, or move the audio scheduling into its own method, but that would mix a behavior-sensitive change with a readability one. A rename alone is easy to check. The `TextList[i]` used for the shrink tween stays as it is. It runs at once inside the loop, and only the deferred callback needs the copied index.

I need to watch for collisions. The new locals must not shadow anything else in those methods. `label`, `runClip`, `slowClip`, `runCount` and `slowCount` each need checking against the other locals in scope. `PlaySpinSlow` is private, so only callers in this class see the parameter rename. I should also search the project for any reflection or string lookups of these names, though locals and a private field are unlikely to be referenced that way.

For testing there is nothing new to pin down beyond "unchanged". The project should compile cleanly. A coin wheel spin should still place value labels at the same radii, and a multiplier wheel should still show "X " labels that shrink and grow back. The run and slow spin sounds should start and end at the same moments. Dropping a coin onto `tuiban` or `M_portectbottom` should still play its clip once, and spawn the particle at the coin's position.